On this popup page the Twitter handle row sits at a different height depending on the device, because its upward offset does not scale the same way as the rest of the layout. It should sit a fixed 11 reference units above its nominal top on every screen. Opening the popup twice in quick succession can also run the show sequence and data load twice. A second open request made while the first is still starting should do nothing. Other code also needs to reach the popup's dismiss button.

In addViews, tw is set to -LayoutTools._w(11). That value is already scaled to the screen, yet it is added to 149, a reference-unit number, and the sum goes through LayoutTools._h. The offset is therefore scaled twice and carries a width factor into a height. It comes out as 11 only when _w(11) happens to equal 11, so the row drifts on other screen sizes. The fix is to keep tw in reference units as -11 and let _h scale the whole sum once. I will also correct the comment so it reads 149 + tw = 138 in reference units. Any other place that uses tw the same way needs the same check.

In inAnim, the guard reads isShown, but the flag is only set after awaiting Core.hideMenu(true). A second call made during that await passes the guard and runs setData and the fade a second time, which contradicts the comment. I will set isShown before the first await. dismissAction reads the same flag, so a dismiss during hideMenu now sees the popup as shown. I still need to confirm that dismissAction copes with a popup that is not yet visible.

The dismiss field becomes public, probably so the related page changes can reach the button. Tests should check that twitterUserName is placed at _h(138), and that calling inAnim twice in a row runs setData only once.